Appointment searches ignore the activity class set on the search criteria. A filter on a class such as PendingChange still returns ordinary appointments. Searches by contact should honour a chosen class and return only matching appointments. Leaving the class at its default should keep today's unfiltered results.

The search criteria already carry an ActivityClassIndicator. The method that fills transportQueryFields copies fields like Organizer but never copies the class, so the server never receives it and the filter has no effect. I'll add it next to the Organizer handling and send it as text through GetValueAsString. I won't send it unconditionally. The property's default is ActivityClassType.Activity, which no appointment has, so always sending it would probably empty every search that doesn't set it. I treat Activity as "no filter" and only send other values. The cost is that nobody can filter on Activity explicitly, which seems harmless since no appointment carries it.

The test belongs in the existing appointment test that creates an appointment for a contact and finds it by Contact alone, with ActivityClassIndicator equal to Appointment. That unfiltered lookup covers the default case. I'll add a second search with the same contact and ActivityClassIndicator set to PendingChange, and assert the result is empty. That proves the class now reaches the server and narrows the results.